Fillables that a pour stream lands on never get told when filling ends in three cases: pouring is stopped manually, the stream moves straight from one Fillable to another, or the container runs empty. They stay stuck "filling". Every fill should end cleanly, and the stream should disappear when the container empties.

Right now the pour coroutine calls EndFill on lastFillable only when the raycast stops hitting any Fillable (lastFillable is non-null and fillable is null). If the stream slides directly from one Fillable onto another, the first never gets EndFill. The stop path calls StopCoroutine, clears isPouring and hides the line, but it never notifies lastFillable. When amountLeft clamps to zero, the coroutine just sets isPouring to false and yields break. That leaves the Fillable filling and the line renderer still drawn.

I'll change the loop condition to fillable != lastFillable, which covers both the miss case and the switch case. In the stop path and in the empty-out branch, I'll call EndFill on lastFillable and null it, so a later pour doesn't send a stale EndFill. The empty branch also zeroes the line positions, the same way the stop path already does. Tests should check exactly one EndFill per target when switching targets, after a manual stop, and on running empty, and that the line is hidden after emptying.